The shell-based presentation containers factory is hard to read because it is full of casts that add nothing: lambdas wrapped as Action, the container repeatedly cast to IComponentContainer, arguments cast to object, nulls cast to interface types, and the result cast to ILightContainer. This noise hides the actual composition sequence: compose on the dispatcher, chain to the parent, register the lifetime and injected components, then terminate on the dispatcher. I want the file tidied so the intent is obvious, with exactly the same runtime behaviour for container creation, dependency resolution and teardown.

Right now the constructor casts the ShellPartCatalogSet to IPartCatalogSet before storing it. The container-creation method wraps both dispatcher delegates in (Action) casts. It passes (IInitializationStrategy) null and (IComponentAccessPolicy) null to the ComponentContainer constructor. It casts newContainer to IComponentContainer for RegisterCatalog, ChainTo and every ComponentContainerEx.Register call, and boxes the lifetime with (object). Finally it casts the new ShellBasedContainer to ILightContainer on return. Nearly all of these are implicit conversions the compiler already performs. Removing them is purely a readability change, and the order of operations in the method has to stay exactly as it is.

The catch is that some casts may be steering overload resolution, so I cannot strip them blindly. First, the typed nulls in the ComponentContainer constructor only matter if another four-argument overload could accept null in those positions. I need to check the constructors before dropping them. Second, the (Action) casts only matter if Dispatcher.Invoke has an overload taking something like a Func. Terminate probably returns void and the compose lambda is a statement block, so the lambdas should still bind to the Action overload, but I will confirm that. Third, and most important, is ComponentContainerEx.Register with the lifetime. If there is a generic Register<T>, dropping the (object) cast could register the instance under Lifetime instead of object. That would change how parts asking for a Lifetime get resolved, so I must look at its signatures before removing that cast.

I will deliberately keep the (IComponentContainer) cast on DelegatingContainer.ChainTo. ChainTo probably has overloads, or takes a parameter type that makes the cast matter, and chaining to the parent container is the riskiest place to change binding by accident. The other conversions are ordinary upcasts to interfaces the types implement, so they can go.

Nothing outside this file should need to change, since the public signatures stay the same. A test should pin down four things. A presentation container still composes and resolves a part whose dependency exists only in the parent container. A part that takes a Lifetime receives one that ends when the container is torn down. Injected components are present in the composed graph. Terminating the outer lifetime still triggers teardown through the dispatcher.